Some temporary variables in the ending screen code are used once and then thrown away. In the clear handler the local hour goes through a throwaway DateTime, and in the achievement point loop it goes through pointBuf. They add noise without meaning. Tidy these spots so the code reads directly, with no change in behavior.

The clear handler in EndingScript stores DateTime.Now in a local dateTime only to read its Hour. The daytime check then unlocks achievement "20" when 9 <= hour && hour < 17. Later, inside the try block of the achievement loop, int.Parse(achievementDic[key].point) goes into pointBuf, and pointBuf is then added to point. Neither local is used again, so each step can go straight into its use. I keep hour as a named local because the range check reads it twice, and DateTime.Now should be read only once.

Behavior must stay the same. A bad point string still throws inside the try, and the empty catch (Exception) still swallows it, so point stays unchanged for that key just as before. The 9–17 bounds and the SetAchievement call do not change. This is part of a wider cleanup; other scripts probably get similar tidying. A test should confirm that the unlock at the hour boundaries and the point totals, including a non-numeric point, come out the same as now.